The form tests each carry their own copy of the same helpers: setting the process's command-line arguments, finding controls, raising events, double-clicking grid cells and acting on modal dialogs. These copies drift apart, for example in which mouse button a double-click uses. I want them in one place so every form test drives its form the same way. The hardware-setup test's comments should also say plainly what the test relies on.

The Zenralix, BeldeVo and OBROVIK PCL6045 tests each declare mono_runtime_set_main_args and a Find helper, and most also have Raise, DoubleClick and OnDialog. The copies already differ. BeldeVo's DoubleClick sets CurrentCell and always uses the left button, while the PCL6045 test calls DoubleClick with a button argument and uses a non-generic Find. I'm moving all of these into one static FormHelpers class and pulling it in with a using static directive. DoubleClick takes an optional button, Raise accepts any object, and the PCL6045 calls become Find<Control> or Find<Button>.

In HardSetupTests I'm only rewording comments. I'm cutting the runtime details from the header and saying that the setup program reads Environment.GetCommandLineArgs(), which the runtime takes from the arguments set here. That class keeps its own extern for now, and whether it should use the shared one still needs a look. The existing tests should pass unchanged, including the PCL6045 one that double-clicks with an explicit button. BeldeVo's DoubleClick loses its CurrentCell assignment, so that test should also show that a double-click still selects the cell.